In the effect animation loader, the per-animation settings read from each "fx" line are kept in variables called `ox`, `oy` and `scale`. Those names hide what the values are. The first two are the sprite pivot in pixels, and the third is a pixels-per-unit value passed to sprite creation, not a scale factor. The names should say what the values are, so nobody misreads them when editing the loader. Behaviour must stay exactly the same.

When the parser meets an "fx" line, it flushes the previous animation. It then reads fields 2, 3 and 4 into `ox`, `oy` and `scale`. For every following "f" line, it builds a sprite through `ModAssets.MakeSprite`, passing `new Vector2(ox / fw, oy / fh)` and `scale`. The comment above that call already says the pivot is given in pixels and divided by the frame size. So `ox`/`oy` are pivot coordinates, and `scale`, in the position after the pivot, is almost certainly pixels per unit. I should check `MakeSprite`'s parameter name to confirm that. Calling it "scale" suggests the wrong thing, since a bigger value makes the sprite smaller in the world, not larger. I'll rename the three to `pivotX`, `pivotY` and `ppu`. That matches the comment's vocabulary and the likely sprite-API meaning.

This is a pure rename inside one method. The values are declared in this method and used only in the parser loop, so nothing outside needs to change. The defaults stay 0, 0 and 32. The parsing order, the divisions by `fw`/`fh` and the sprite naming string all stay the same. The declaration, the assignment in the "fx" branch and the use in the "f" branch must all change together, or the build breaks. Any test only has to confirm that a sample file yields the same sprites, pivots and frame end times as before.